Every part of the game asks the database system for a table by a numeric id, but each part uses its own enum for it. The level loader uses one, the HUD another, the map screen a third. Nothing ties these to the actual table layout, so any renumbering quietly loads the wrong table. I want all table lookups in the level loader to go through the single shared table identifiers that the rest of the game is moving to. The loader should also react when the game ends, not only when a level is exited or finished.

Today LoadScene gets its tables by casting members of a DATABASE enum to int: DB_SCENECONFIG for the level's scene row, DB_SCENEMONSTERS for the monster ids to preload, and DB_PRELOAD for the preload list. Elsewhere, UI_LevelHudInfo casts DBC_FILE.DBC_SCENE_CONFIG and UI_MapItem casts eDataBaseType.eDBTYPE_SCENE_CONFIG for that same scene-config table. So three enums each have to keep the same integer for one table, and nothing checks that they do. The new MonsterGenerator and PlayerManager already look up their tables by DB_TABLE_STRUCT (TABLE_SCENECONFIG, TABLE_SCENE_MONSTERS, TABLE_MONSTER, TABLE_SKILL). That makes it the obvious single source, so I am switching LoadScene's three lookups to TABLE_SCENECONFIG, TABLE_SCENE_MONSTERS and TABLE_PRELOAD.

I could keep DATABASE and alias its members to the new values. That would still leave two names per table and invite drift, so I am replacing the call sites instead. Utility's equip lookup and the two UI scripts get the same treatment. Whether the old enums can then be deleted needs a project-wide search for remaining uses. I also need to confirm that DB_TABLE_STRUCT's values match the order in which CDataBaseSystem actually registers its tables. If they don't, the cast hands back a different table and Search_Index_EQU yields null or a mistyped row.

Separately, LoadScene already registers HandlerEvents for GE_LOAD_SCENE, GE_EXIT_LEVEL and GE_FINISH_LEVEL, and I am adding GE_GAME_OVER, probably so a lost game leaves the level the same way an exit does. The branch inside HandlerEvents that handles it still needs a look. A test should load a level and check that currentSceneCfg is non-null for a valid index. It should also check that the monster and preload tables resolve to the right row types, and that pushing GE_GAME_OVER reaches the loader.